Opening a transfer-emission, transfer-reception or process-order movement leaves its two store boxes unfilled, unlike a plain transfer. The linked-store box also searches the users table instead of stores. These screens should prefill both stores the transfer way and look up stores.

The switch on TypeRealMvt that fills the header boxes handles MetierMvt.TypeRealMvt.Transfert by swapping the two store numbers. Per its comment, the issuing box avMag gets No_MagasinLien and the receiving box gets No_Magasin. TransEmission, TransReception and CommandeDuProcess are also movements between two stores. They probably fall through to a branch that does not set both boxes this way, so they open with the wrong or empty stores. The simplest fix is to stack their case labels on Transfert so they share its logic exactly. Writing separate branches would copy the same assignments. Separately, the designer code sets avMagLie.TableToUse to table.USERS, which makes the linked-store search list users. It should be table.magasin, like a store box.

Before this, I need to check whether anything in the Transfert branch, such as price or enabling rules, is wrong for the other three types. A test should open each of the three types and check that avMag shows No_MagasinLien, that the receiving box shows No_Magasin, and that avMagLie searches stores.